The PvP duel window can find a network session and show its state, but its search, cancel-search and ready buttons do nothing. A player cannot start looking for an opponent, stop looking, or say they are ready, so two clients never reach a battle from the window. The buttons should drive the session through matchmaking into the fight.

Today UIDuelWindowController only finds the session when the window opens. It forwards state changes to the model and pushes each state's GetDescription as matchmaking info. Nothing reacts to the window's buttons. NetworkSession offers ToNetworkConnectionState and ToBattleProcessState, but it has no way to enter matchmaking or to fall back to waiting. So I'm adding ToMatchmakingState and ToReadyForMatchmakingState to the session, plus MatchmakingState and BattleReadyState classes. The controller gets three handlers, each reading ActiveNetworkSession from the UIDuelWindowModel. Search enters matchmaking. Cancel returns to ready-for-matchmaking. Ready calls NetworkManager.SetReady and lets BattleReadyState detect that both clients are ready. I'm keeping the handlers thin so the session stays the single place where state transitions happen, and the window doesn't pick states itself.

The view's wiring to these handlers probably needs a look. If the session has already been stopped, ActiveNetworkSession may be null, and the handlers don't guard against that. Tests should open two windows, press search on both, and check that they pair into the battle-ready state. They should then check that both readies lead to the battle process, and that cancel returns to waiting.